Two AtmosphereData values that differ only in exposure compare equal today, so an exposure change can go unnoticed by anything that relies on equality to spot differences. Exposure should count in equality like every other field, with the documentation updated to match.

AtmosphereData.Equals compares music, musicVolume, ambientMusic, ambientVolume, dayCycle, timeOfDay, sunDirection, posteffect, postEffectAmount, fogMultiplier, waterKind, waterDepth and waterFogFactor, but leaves out exposure. The summary comment even records that as intended behaviour. The result is that a value whose only change is exposure looks identical to the old one. Any change detection or deduplication built on Equals then quietly drops it. The fix is to add an exposure comparison to the chain in Equals and to rewrite the summary so it says every field takes part.

GetHashCode already uses only a subset of the fields, so I leave it alone. Equal values still hash alike, because a stricter Equals cannot break that rule. Values that differ only in exposure now simply collide, as water-only differences already do, and I note that in the hash comment. Adding exposure to the hash is possible but not needed for correctness. Operators or other overloads that forward to Equals probably pick up the change on their own, though that still needs a look. A test should check that two values differing only in exposure are no longer equal, and that identical values stay equal with matching hash codes.